The local variables in `showParams` and `sendQueue` have meaningless names such as `num`, `jSONArray` and `jSONObject`. They say nothing about what each value holds, so the HTTP request-handling code is harder to read and review than it needs to be. I want these locals renamed to say what they mean: a loop index, the outgoing queue array, a queue entry, and the number of entries sent. Behaviour, output and return values must stay exactly the same. The same cleanup is being done in related files.

In `showParams`, a counter named `num` walks `this.headers` until it reaches a null entry and logs each header through `verboseDEBUG`. In `sendQueue`, under a lock on the `UserWebRequest` class, the method walks `onlineRequest` and skips some entries. For each one it keeps, it builds a `JSONObject` holding "nro" and "users" and appends it to a `JSONArray`. It also increments `num`, which it returns once it has written the HTTP 200 response and closed the streams and socket. The logic is fine. The only problem is that the names say nothing about intent.

I'll rename the `showParams` counter to `i`, since it is only a loop index. In `sendQueue`, `jSONArray` becomes `queue`, `jSONObject` becomes `item`, and `num` becomes `count`, so the return value reads as the number of queued entries. I'm leaving `text`, `it` and `userWebRequest` alone because they already read well enough. I'm also not restructuring the loop, for example by turning the while loop into a for loop, because that would mix a behavioural edit into a rename. The other files get the same kind of treatment: `num` becomes `i`, `jsonarray2` becomes `jsonarrayResult`, `ex2` becomes `castException`, and `exception2` becomes `exception`.

All of these are locals scoped to a single method, so nothing outside the methods needs to change. I have to make sure every use is renamed, including `return num`, `queue.toJSONString()` and the `@add` call, so the code still compiles. No new test is needed. Existing behaviour tests should still pass, in particular that `sendQueue` returns the number of appended entries and that the JSON body is unchanged.